A fresh financial year now comes with the standard chart of accounts already in it: groups 1 to 9, their headings, ledgers, and detail accounts such as cash, debtors, banks and the cash customers. The chart-of-accounts window tests still assume an empty year and seed their own tiny chart with codes like 10, 2001 and 20010001. Those codes collide with the shipped accounts or no longer match what the forms propose. The tests should work against the shipped chart, so they cover what users actually start with.

Today the sarfasl test logs in and inserts a single group, 10000000, by hand. It then walks the form adding a second group, a heading, a ledger and two details, and asserts on codes like 11001000. The customer search test builds its own heading 20 and ledger 2001 with three customers. The bank test creates ledger 1002 and a mirilor row pointing at it, then expects the bank form to propose 1003. All of this assumes `TestDb.Fresh()` plus `Session.Login()` yields an empty chart. With the shipped chart in place, these inserts clash with existing rows. The expected "next code" values are also wrong, because the forms now number from what is already there.

Rather than stripping the shipped chart out so the old fixtures keep working, I'll rewrite the scenarios on top of it. That is what users see, and it lets the tests exercise behaviour the empty chart never could. With every group code from 1 to 9 taken, adding a group proposes "10". Saving it must be refused with the message about not exceeding 9. To keep covering group creation, I'll delete the group at row 3 of dg_group, which I expect to be 40000000 and to have no headings. I answer Yes to the confirm dialog, recreate code 4 as "تسهیلات", and check that dg_group again lists 10000000 through 90000000.

Under the first group the shipped headings are 10100000, 10200000, 10300000 and 10500000, so the proposed heading is 10600000. Its ledger list starts empty, the next ledger is 10601000, and two details get 10601001 and 10601002. Adding a third should propose 10601003. The recreated group 4 has no headings, so its first heading is 41000000 and its first ledger proposal is 41001000. Row indices matter here: the new heading sits at index 4 of dg_col. I'll assert the full dg_col list after returning to group 0, so a change in ordering shows up. I also set `frm_main.start_date`, as the bank test already does, since saving here probably reads it.

The closing database checks can't compare whole tables any more, because the shipped details are there too. I'll check the name stored for group 40000000. I'll also check that the details in the 10601000 range point at ledger 10601000.

For the customer search I'll put the three customers under the shipped debtors ledger 10301000 as 10301001 to 10301003. I still need to confirm those codes are free among the shipped debtors. That ledger holds 20 accounts, so the unfiltered grid shows 23 rows. Filtering on "رضا" should still return just 10301001 and 10301003. That relies on no shipped debtor name containing it, which the assertion pins down. The barcode and phone searches keep their expectations with the new codes.

For the bank, the shipped chart already has a bank ledger and its mirilor link, so the test only logs in. The form should propose 10102001, and the chart print should list exactly that one detail. This also pins down that the shipped bank ledger has no details of its own. The report tests in the other class need the same treatment, using the shipped cash and cash-customer accounts and adding goods and a visitor under shipped ledgers.